The control tests cover simple clicks, dialog dragging and updates, but several input and layout behaviours have no coverage, so a regression in them would go unnoticed. I want tests that pin down four things. A button inside a scrolled area is clicked where it appears on screen. Folding a group by clicking its title does not pass that click to the group's children. A split follows a drag of its handle. Setting a child into a panel removes it from its previous parent.

These are behaviours the test suite should lock in, so the work lives in the existing tests. The tests already use a small `click` helper and drive `root.setMouse`/`root.update` directly, and I reuse both. I place each new control that the mouse touches at x 500 or beyond, away from the controls the earlier assertions use, so they do not interfere with existing hits. For the scrolled case I put a `ControlArea` at 500,0 sized 100 by 100 and a button at y 140 inside it. After `setVerticalValue(60.0)` the button should show at y 80, which is inside the area, so a click at y 90 must reach it and raise the click counter from 1 to 2. A bug where hit testing ignores the scroll offset would fail this.

For the foldable group, the risk is that the click on the title folds the group and then falls through to a child. I add a button below the title, click the title, and assert `isExpanded()` is false. I then click where the child would sit and check that the `clicked` string is still "BABB", which is the value the earlier part of the test leaves. That checks both that the fold happened and that the hidden child takes no input.

For the split I drag with the left button held from x 600 to 650 across two updates, then release. With the split spanning 500 to 700 and starting at 0.5, I expect 0.75. The value stays a simple binary fraction, so an exact float comparison is reasonable. For reparenting I create a second panel, build a button under it, hand that button to `panel.setChild(0, ...)`, and assert the other panel has zero children. This guards against one control being owned by two parents.